If the game is paused and then resumed before the vehicle has moved for the first time, the countdown timer starts running anyway. The clock should begin only on the first move, even when a pause and resume happen before that.

TimeTask starts with isPaused set to true, and the doc comment says the clock runs only after StartCountDown, which is called when the vehicle first moves. Resume, however, sets isPaused to false unconditionally. A pause and resume before the first move, probably from a pause menu, therefore starts the countdown early and breaks that intent. Resume has no way to tell "paused by the player" apart from "never started".

I plan to add an isStarted flag that StartCountDown sets, and have Resume set isPaused to the negation of isStarted. Resume can then never start the clock on its own. I could instead make Resume a no-op when not started, but computing the value also covers repeated pause and resume calls. I still need to check how Pause is implemented and whether anything resets the timer, because a restart would need to clear isStarted. A test should confirm that calling Pause and then Resume before StartCountDown leaves the time unchanged across frames, and that after StartCountDown a pause and resume cycle lets the clock run again.